Every Beltaro application type on a machine, such as Designer and Server, currently shares one installation ID. Each application type should have its own installation ID, so that Designer and Server installed on the same machine can be told apart.

Today ApplicationInfo stores Installation.data under DataLocation.SharedApplicationDataPath. Its comment says every application type on the machine reads the same ID file, and that is the cause of the shared ID. The fix moves the file to data.ApplicationDataPath, the machine folder of each application type, so each one creates or loads its own ID. The existing test that reads the shared path changes to read ApplicationDataPath. I add a test that builds a second context with a different application type and asserts the two InstallationIds differ, then deletes that context's ApplicationDataPath.

In the ApplicationContext constructor, the comments now misdescribe the order. ApplicationInfo no longer touches the shared path. Its read of ApplicationDataPath is what first creates the machine data folder through the lazy path. By the time LicenseManager reads it, the folder probably already exists. I update both comments to match. The construction order itself is unchanged.